Buff bookkeeping in the simulation is fragile. Whether a modification adds or removes a buff depends on constructor argument order. Marking a buffer dirty more than once can collide on a duplicate key. Changing the stack count of a buff that is already applied does not recalculate its buffer. Adds and removals should be explicit, repeated dirtying should be harmless, stack changes should show up in buffed values, and apply order should stay deterministic.

Here, `CompareBuffs` orders entries by `a.Attributes.Precedence`. The two default migration characteristics are built positionally from `TypedMigrationKey.Identity` and `Environment.ReferenceResolveData`. I am reworking buff actions so they carry an explicit `ModificationOperation`, an `AppliedBuffEntry` and a `TargetID`. Because the entry now exposes its buff as `Buff`, the comparer has to read `Buff.Precedence`. The ordering itself must not change, since apply order feeds the checksum. I also want the defaults to say plainly what they do: duplication copies properties limited to `kBuffableBindingFlags`, and migration does the same while also keeping class references. That beats leaning on opaque identity and resolve-data arguments.

Other code has to change with this. The bucket should write `mDirtyBuffAttributes` through the indexer so repeated parent cascades don't collide. Stack edits should mark the buffer dirty. First adds go through `mBuffRequests`. `AttributeBuffer` should build actions by mode, not by argument order. Callers that take these characteristics, such as `MigrateWithReplacedReferences`, probably need a look, since it copies with `DeepCopy` now. Tests should pin down precedence order, add versus remove mode, several parent modifications against one buffer, and recalculation after a stack change.